This file's using block lists many ISR namespaces that nothing in the file refers to any more: constants, user list settings, query types, control utilities, enumerations, selection event args, UI. The unused imports clutter the header and hide the file's real dependencies. Trim the header to the namespaces actually in use.

Today the file imports Constants, ISRApplSettings.User and its ListSettings, Common.Util, several Engine.Query namespaces, Controls.Util and Controls.Util.ListSettings, Enumerations, Selection.EventArgs and UI, alongside the ones it still needs. Other files in the module are getting the same treatment, for example a control file that drops its settings and expression-builder imports. So this looks like a pass to make each file's imports show its real dependencies. The ISR imports I keep are Common, Common.Enums, Engine, ComponentModel.Controls, Controls.Base, Event.Args, Properties and Selection, alongside the DevExpress ones and BelteRel.Common.

The risk is dropping a namespace that one type still resolves through, an extension method in a Util namespace for instance. The compiler would not always complain: a type or extension method with the same name may still resolve through another import. So I check each removal against the file's identifiers and build. Runtime behaviour should not change, so the existing tests that still compile and pass are the check. I need no new test.